When the saved progress file is short or corrupt, loading fails partway through and the file is left open. The game then falls back to defaults and writes them to that same file, which can fail because the file is still open. A damaged save should recover cleanly to defaults.

The load code builds a GameDataReader and reads four integers in turn: unlocked_levels, difficulty, unlocked_challenges and dialog_status. It calls reader.Close() only after the last of these succeeds. If any read throws, for example on a file that ends early, control jumps straight to the outer catch (Exception) and the reader stays open. The catch path goes on to write default values to the same file path, so that write runs against a file we still hold open. I'll wrap the four reads in an inner try with reader.Close() in a finally. That way the file is closed before the fallback runs. I keep the constructor outside the inner try so a failed open still goes straight to the catch, with no null reader to close. Adding a Close call inside the catch would not work, because the reader is out of scope there.

Other ReadBinary and WriteBinary methods that use GameDataReader or GameDataWriter get the same try/finally treatment, and any remaining callers probably need a look too. A test should feed a file that is shorter than four integers. It should then confirm two things: the defaults are written without an error, and the file can be opened and read again afterwards.